On the títulos screen, a profile that only has the consultation (read) permission for Titulos can still carry out operations that change data: liquidating, withdrawing, repurchasing and renegotiating a título, adding an expense, uploading a document, and changing the título type. That makes a read-only profile meaningless for this screen. These operations should require the matching insert or change permission on Titulos. Opening the liquidation modal should stay available to consultation-only users, and administrators should still be able to do everything.

Today `Liquidar`, `Retirar`, `Recomprar`, `Repactuar` and `AtualizarTipoTitulo` in `TitulosController` carry `RecAuthorize("Titulos", PermissionType.Consultar)`. That is the same level as browsing the screen, so any profile holding the Titulos consultation permission passes the check. `CriarDespesa` and `UploadDocumento` have no `RecAuthorize` of their own directly above them, so the only gate they have is whatever sits at class level, which still needs a look. All of these are POST actions that write data. They belong behind a stronger permission than reading.

I want to keep using the existing per-action attribute with the existing permission types rather than add a new check. The operations that create a record (liquidation, withdrawal, repurchase, renegotiation, expense, document) get `PermissionType.Inclusao`. `AtualizarTipoTitulo` edits an existing título, so it gets `PermissionType.Alteracao`. Read-only entry points such as `ModalLiquidar` should keep working for consultation-only profiles, so the user can still open and look at the modal. I should also check whether the views hide these buttons for users without the permission. Without that, a read-only user gets a redirect to Unauthorized instead of a disabled control.

The test should build a real profile through `PerfilNegocio.Criar` that holds only the Titulos read permission, taken from the `Permissao` table. It then needs a user on that profile. With `ContextoWeb.Autorizar` it should assert three things: `ModalLiquidar` is allowed for that user; each of the seven write actions returns a `RedirectToRouteResult` whose action is "Unauthorized"; and the administrator is still allowed on every one of them. That pins down both sides, so the change neither leaves a write action open nor locks out full-permission users.